An enemy that is killed while no player is within observation range never comes back. Its respawn countdown stalls until someone wanders close again, so remote posts stay empty. Dead enemies should keep counting down to their respawn whether or not anyone is watching, and should reappear at their post after the normal delay.

The enemy's server tick returns early when ProximityGate.IsObserved says no player is within 64 m. That was added to skip sense, attack, move and sync work for unseen enemies. But the same tick also advances the dead state toward respawn, so an enemy killed and then left alone freezes as a corpse. The narrowest fix is to exempt the dead state from the gate: skip only when _brain.State is not EnemyState.Dead and nobody observes the position. Moving the respawn timer out of the tick would spread the logic around. Loosening the gate for everyone would throw away the saving. A dead enemy has almost nothing to do each tick anyway, so letting it through is cheap.

The existing scenario test should pin this down. It kills an enemy, then phases the raider into the air and teleports it far enough that it is more than 64 m from the post. It then waits past EnemyRespawnDelay, measured in ticks via the "wait" command. It asserts the raider is still out of range, the enemy is alive, and its horizontal position matches the post. Height is left out because the spawn may settle onto terrain.